When a player picks a nickname in the prompt that appears before the rank panel opens, that name should still be theirs on the next start. The leaderboard row for the player's own rank should show the chosen name, not a generated placeholder such as "玩家10009". The same holds for other saved progress: a gift code that was already redeemed should still be rejected after a restart, not granted again.

Right now the rank test opens the rank panel, sees that the nickname prompt comes up first, and then restarts without ever confirming a name. After the restart it expects the player's row, item8, to show the placeholder "玩家10009". That only proves the placeholder appears. It never checks whether a name the player actually chose survives a restart, and that is the path players care about. I'll have the test drive the real prompt: call OnEditor, type "小海" into inputText, call OnConfirm, then restart and expect "小海" in item8/userName. Everything else should stay as it is: "奥特小新" at the top, the "4." id and hidden icon on item3, rank "9", score "0" and the period-end time.

Calling TestGame.Restart in between matters. Without it the name could simply be held in memory, and the test would pass even if nothing was saved. The redeem test needs the same treatment. After redeeming once it should restart, try "LTGIFT2000" again, and expect both the alert "兑换码无效" and an unchanged coin count of 2000. Whether nickname and redeemed-code state are saved across a restart probably still needs a look in the save code itself.